In the normal gain and linearity calibration, the Linearity result can carry a stale value. It keeps whatever it held from construction or an earlier run, even after zeroing clears the voltage references. That invites misleading results. Linearity should read as "not yet measured" until a fresh run computes it.

Right now the NormalGainAndLinearity constructor sets only CalTocDef, so Linearity starts at the double default of 0. The zeroing step clears VRef500 and VRef1000 to NaN, and its comment says this is so values from an earlier run cannot combine with new ones. Linearity is left out of that reset. A zero could pass as a real measured linearity, and a value from a previous run survives a new zeroing. Linearity is probably derived from those two references, so it should follow the same rule and start out as NaN.

I'll set Linearity to NaN in the constructor and add it to the chained reset in the zeroing step. I'm keeping NaN as the "unknown" marker to stay consistent with the references rather than adding a separate flag. The setter on Linearity still needs a look to confirm it is writable from the constructor. A test should check that Linearity is NaN after construction and again after zeroing that follows a completed run.